The fax service manager's forms carry a number of misleading or misspelled identifiers. The inbound fax list's columns are named as if they belonged to the outbound list, and one is misspelled "Descritpion". The fax status list's event handlers still use default "listView1" names. Some locals, such as "Path" and "Select", shadow framework type names. The dialog for checking updates is held in a variable called "formDialing". The names should describe what they actually refer to, so that the code is easier to read and search. The UI and its behaviour must not change.

In the main form, the inbound fax ListView, lvwInboundFax, declares its column headers as colOutFaxHeader, colOutFaxStatus and colDescritpion. The first two borrow "OutFax" wording even though they sit on the inbound list, and the third is misspelled. The outbound status list, lvwFaxStatus, wires its ItemMouseHover and ColumnClick events to listView1_ItemMouseHover and listView1_ColumnClick. Those names give no hint of which list they serve. None of this is a runtime bug, but it makes the designer code misleading and harder to grep.

I plan to rename the three inbound columns to colInboundHeader, colInboundStatus and colDescription. The two handlers become lvwFaxStatus_ItemMouseHover and lvwFaxStatus_ColumnClick, following the control_Event convention. Each field name appears in several places, and all of them must be updated together: the field declaration, the constructor call in InitializeComponent, the Columns.AddRange array, the property assignments, and the designer comment block. Missing any one of these other than the comment block breaks compilation. The Text and Width values stay exactly as they are: an empty header with width 50, "Status", and "Details" with width 150. The visible UI therefore doesn't move. For the handlers, the method declaration and the event subscription must change together.

There are a few local variable renames as well. The two methods that look for an .FMI file under the queue folder, then its Sent subfolder, then its Failed subfolder, hold the folder in a local called Path. That shadows System.IO.Path and reads like a type reference, so it becomes folder. The query string in the fax_result lookup is named Select, which looks like a keyword or method, so it becomes query. The EscapeSqlLiteral call and the SmartDataReader usage are unchanged. In mnuCheckForUpdates_Click, the frmCheckForUpdates instance is called formDialing, probably copied from a dialing form, and it becomes checkForUpdates. These names are method-local, so the only risk is missing an occurrence inside the same method.

I'm doing this as a straight rename rather than adding wrappers or keeping the old handler names as aliases. These are private members that only the designer code and reflection-based tests reach, so compatibility shims would only keep the confusing names alive. The same cleanup runs through other forms. In the rules list, chSrtipAtPosition becomes chStripAtPosition, and its Load handler becomes frmRulesListDialog_Load. In the fax folder form, btnCnacel becomes btnCancel and btnAppDataFolderBrowse becomes btnFaxFolderBrowse. In the server properties dialog, cmSvrProps_SelectedIndexChanged becomes cmbSvrProps_SelectedIndexChanged and a local becomes faxManProps.

The fax folder rename reaches the resource file. The button image is loaded through resources.GetObject with the key "btnFaxFolderBrowse.Image", so the .resx entry must be renamed too, or the image lookup will fail at runtime. Any handler method whose subscription changes in another form, such as btnFaxFolderBrowse_Click and frmRulesListDialog_Load, needs its method definition renamed as well.

The UI tests call the handlers by string through UiHelper.Call. They won't fail at compile time; they will only fail when they run. Those strings must move to lvwFaxStatus_ItemMouseHover and lvwFaxStatus_ColumnClick. The tests should continue to pin down two things. Hovering an item sets its ToolTipText to the details string. Clicking column 2 twice first sorts ascending, putting "Alice" first, and then descending, putting "Carol" first. If both still pass, the renamed handlers are reached and behave as before. Building the project confirms every designer reference was updated.